The windows in our test scenes mostly have no buttons. Tests therefore call handlers such as the daily login's collect or the reward popup's close directly, and flows like opening a reward box card by card never go through a player's tap. The daily login, daily deals, deal details, gift box, gacha details, bundle purchase, starter pack, currency reward and level-unlock windows should each offer the taps a player uses, with the art and texts those windows look up. Tests could then drive the menus end to end, including revealing a box to its summary and dismissing it.

Right now the scene setup creates three of these windows with a bare `add` call. `dailyLoginMenu` gets only its list and agenda tabs. `dailyDealsConfirmPopup`, `shopBuyBundleMenu` and `currencyRewardCardDetailsMenu` get nothing at all. `openBoxMenu` gets its reveal and summary lists and a `BoxReward` template built through `Prefab` with only its card assets. Since no object can be tapped, the tests reach into the windows and call `OnCollectBtnPressed` or `OnCloseAction` themselves. That skips the wiring a player depends on. For the box there is also nothing that plays a reveal animation or reports it finished, so stepping through the rewards by tapping cannot work.

My plan is to give each window named child buttons bound to the handlers the real UI uses. Daily login gets Collect and Close, and I keep the close button in `closeBtn` because the login test checks `closeBtn.activeSelf`. Deal details gets Collect. Gacha details and the bundle get Buy. The starter pack gets Buy and Close. The currency reward gets Close. The unlock window gets TapToContinue and NextLevel, and the next-level window gets Close. The daily deal template item gets a tap that calls `OnItemPressed` with itself. This is better than adding more direct calls in the tests, because a missing or wrongly bound listener now shows up as a failing tap.

Several windows also read data I have never set. The gacha details and the bundle need a `noCurrencyLocalizedText`, the next-level window needs a `localizedTitle`, and the starter pack needs its currency and rarity lists, with an icon entry for each rarity from COMMON to LEGENDARY. The daily deals load a tile per product from "Resources/DailyDeals/", and that tile needs a card prefab. The small currency icons are loaded from "Resources/Currencies/…_small". I register those for gold, diamonds and the veteran card.

The box is the hard part. I build the reward template as a child of the reveal list instead of a detached `Prefab`. That way its persistent listeners can target `openBox` itself, namely `UpdateNoOfCardsInBox` and `AddSummaryRewardItem`, each passing the reward. I expect those references to stay valid when the template is copied inside the scene, but I still need to confirm that. An `AnimationClipEvent` child with a time of 2 seconds starts inactive. The REVEAL_CARD trigger only activates it, and when it fires it runs the same "revealed" event that REVEAL_CARD_WITHOUT_ANIM runs right away. HIDE_CARD calls `HideCardAnimFinished`. I leave `cardRarity` as NONE, which I take to mean the trigger applies to any rarity, though I want to check how the triggers list matches. A full-screen TapArea calls `OnTapToContinue(true)`, and a Skip button fills `btnSkip`.

In `OpenBoxWndContent` there is a real bug: `tapToContinue` is still inactive when the intro coroutine looks up its `LocalizedTextsComponent`. `GetComponentInChildren` without `includeInactive` skips inactive objects, so the lookup returns null and the call throws. Passing `true` fixes this. Any other such lookups on objects that start hidden still need a look.

The daily login test should tap Collect and then the reward's Close, then assert that the box opens. It should check that the diamonds were credited by the reward amount, open the box by taps until everything is in the summary, and confirm the summary has one item per distinct reward id. A last tap on TapArea should leave `openBoxMenu`. The second login test should tap Collect with nothing to claim and find the gold unchanged, and tapping `closeBtn` should leave no window open. The older tutorial box test exercises the same reveal path, so I fold it into this flow.